Two near-identical helpers fill a test script's unset inspector fields, one inside the purchase tests and one in the mode-scene test base, and they differ on lists, parenting and which component types count. Other suites borrow the purchase tests' copy. Every test should share one consistent behaviour.

Today PurchaseTests.Fill walks the script's runtime type. It gives arrays empty instances and makes loose root GameObjects for GameObject, Transform and UnityEngine or "UI"-prefixed components. It ignores List fields and returns nothing, so callers cannot chain it. ModeSceneTest.Fill<T> reflects over typeof(T) instead. It also creates empty Lists, parents each new object under the script's transform, skips abstract types, matches types by assembly, and uses Unity's null check so a destroyed reference is replaced too. PlayServiceTests and AdTests reach into PurchaseTests.Fill only because it happens to be internal, which ties unrelated suites to the purchase tests.

I will replace both with a single Wire on the shared base, probably GameTest, so every suite calls it unqualified. It returns the script for chaining, as ModeSceneTest's callers need. I will build on the richer ModeSceneTest rules (lists, parenting, abstract skip, Unity null check). I still have to check whether to reflect on the runtime type, as the purchase copy did, because typeof(T) misses fields when the static type is a base class. Every call site switches over, and the now-unused usings go. A test should pin that fields already set are left alone, that arrays and lists come back empty and not null, and that the purchase and mode-scene suites still pass.